A document search in SharePoint Direct breaks when the search text contains characters such as "#", "&" or an apostrophe, for example "plan #2 R&D's". The search query that is sent gets cut short or is malformed. Users should be able to search for any text and have exactly that text reach SharePoint's search.

Right now the search URL is built with string.Format, and `query` is dropped straight into `querytext='{1} …'`. Three things go wrong with that. A "#" starts a fragment, so everything after it never reaches the server. An "&" splits off a new query parameter. An apostrophe closes the OData string literal early. The user's text has to be treated as two layers. It is first an OData string literal, where a single quote is written as two. That literal then sits in a query string, so it must be percent-escaped. I double the quotes first and then apply Uri.EscapeDataString. Doing it the other way round would leave the quote handling working on already escaped text. Escaping the whole URL with something like EscapeUriString would not help, because "#" and "&" are legal URL characters and would pass through unchanged. A null `query` becomes an empty string so that the Replace call cannot throw.

The test should search for "plan #2 R&D's" and pin down that the server receives the whole phrase, with the apostrophe doubled, followed by `IsDocument:true` and the path clause. The assertion checks for unescaped text in `PathAndQuery`. So I still need to confirm that the test server's recorded request is decoded, because otherwise the expected string would have to be percent-encoded.